Checking our data parameter types against SqlDbType goes wrong because some parameter types have a second name for the same value: Integer for Int, and Guid for UniqueIdentifier. Building the enum lookup can fail on the repeated values. Even when it doesn't, these types can be wrongly flagged as invalid. Only types with no real SqlDbType counterpart should be flagged.

Today EnumToDictionary turns every value from Enum.GetValues into a dictionary key. For an enum with alias members, Enum.GetValues returns the shared value once per name, so ToDictionary probably throws on the duplicate key. That is likely what happens for DataParameterType. Even with the keys de-duplicated, Enum.GetName picks one name for a shared value, and I can't rely on which one. If it picks "Integer" or "Guid", the ordinal comparison against SqlDbType's "Int" or "UniqueIdentifier" fails, and the value lands in _invalidItems even though it matches.

My plan has two parts. First, I apply Distinct before building the dictionary. Second, I stop comparing name strings. Instead I parse the SqlDbType name back into DataParameterType with Enum.TryParse and check that the parsed value equals item.Key. That way any name of the same value counts as a match. I could hard-code the two alias pairs, but that breaks as soon as someone adds another alias. A value with no SqlDbType at the same number still lands in _invalidItems. So does a value whose SqlDbType name doesn't parse, or parses to a different member.

Tests should pin down three things. Building the lookups must not throw. Int, Integer, UniqueIdentifier and Guid must not be in _invalidItems. A type with no counterpart must still be listed there.